Several identifiers in the recorder UI carry obvious spelling mistakes. The floating recording window has a "go to start point" method misspelled as "Poing" and a record-time label named "…TimeSpam" instead of "…TimeSpan". The settings form has a doubled "chbchb" prefix on the video auto-record checkbox, its handler and its snapshot field. Two forms have an upgrade-info label spelled "Upgrate". These names make the code harder to search and read and look careless in the designer. Please correct the spellings across every form that uses them, without changing how any window looks or behaves.

In the floating recorder window, the static show path calls a private `GoToStartPoing` method when the window is not visible, then stores the resulting `Location` in `_startPoint` and shows the form. The method reads the cursor position through `Wrapper.GetCursorPosition()` to place the window. The record-time label is declared as `lbRecordTimeSpam`. It is created, added to `panel1`, and configured in the designer section, including `Name = "lbRecordTimeSpam"`. The timer tick sets its back colour to white, yellow or chartreuse depending on `_model.RecordingState`, and writes the elapsed time into its `Text` as hours, minutes and seconds.

These are all plain typos. "Poing" should be "Point". "Spam" should be "Span", since the label shows a duration. The same kind of slip appears elsewhere. The settings form has `chbchbVideoRecordingSkypeAutomatically`, its `_firstChbchb…` snapshot field and its `Chbchb…CheckedChanged` handler. Two designer files declare `lbInfoForUpgrate`. Nothing is broken at runtime. The cost is readability, and searching for "TimeSpan" or "Upgrade" misses these members.

The fix is a straight rename: `GoToStartPoint` and `lbRecordTimeSpan` here, `chbVideoRecordingSkypeAutomatically` with its matching field and handler in the settings form, and `lbInfoForUpgrade` in both designer files. I am not reshaping the code around the renames. The timer logic, the state-to-colour mapping and the time format stay as they are, and the designer property values (anchor, font, location 9,110, size 100×24, tab index 20, text "00:00:00") stay identical apart from the name. I also rename the `Name` string on each control so the runtime name matches the field. Leaving it stale would bring the inconsistency back wherever the name is read.

Renaming `Name` carries risk, because anything that looks a control up by string will stop finding it. That includes resource files keyed by control name, a `Controls.Find` call, or any reflection. I still need to search the project for the old strings "lbRecordTimeSpam", "lbInfoForUpgrate" and "chbchb", including any .resx files, and update what turns up. The settings handler is wired by name in its designer file, so the `CheckedChanged +=` line there must use the new handler name or the build fails. The designer comment headers, such as `// lbRecordTimeSpam`, should follow as well, so the designer regenerates cleanly.

Everything in the floating window is private, so the compiler catches any missed reference in that file. The settings snapshot field is compared in the "has anything changed" check and assigned in the load method, and both sites need the new name. In the change handler, the re-entrancy guard `_isRecordingVideoChanging` and the write back to `_settings.RecordingVideo` keep their logic and only switch to the renamed checkbox.

For verification, the main check is that the solution builds with no remaining references to the old names. After that, I open each affected form in the designer to confirm it loads and the controls keep their layout. At runtime I look at three things. The floating window should still appear near the cursor. The time label should turn white when idle or ready, yellow when paused and chartreuse otherwise. Toggling the video auto-record checkbox should still update the setting and mark the settings form as changed. If any localized or serialized form state exists, I load it once to make sure the renamed controls still pick up their values.